The helpers in our shared extensions module (crop-box size, annotation crop get/set/enable/disable/zero, curve-loop point listing, and similar helpers for families, views, outlines, strings and controls) can only be called as plain module functions, such as CropBoxHeight(section) or myGetAnnotationCrop(view). The module is named and organised as extensions, but the members do not behave like them. Callers should be able to write section.CropBoxHeight or view.myGetAnnotationCrop() and get method chaining and IntelliSense on the object. Existing call sites that use the function form must keep compiling and behaving the same.

Today every helper in the partial ExtensionsModule is a bare Function. CropBoxHeight and CropBoxWidth return the absolute Y and X span of a ViewSection's CropBox. The annotation crop family (myZeroAnnotationCrop, myEnableAnnotationCrop, myDisableAnnotationCrop, myGetAnnotationCrop, mySetAnnotationCrop) takes a View ByRef and works through its crop region shape manager. curveloopPtsasPts and curveloopPts walk a CurveLoop via faceUtils.curveloopAscurveList. All of these take the object they act on as their first parameter, but without the extension attribute VB only lets them be called as free functions. That is the gap: the module is called an extensions module and the signatures are written like extensions, but the compiler never binds them to the receiver type.

The fix I want is to mark each such function with System.Runtime.CompilerServices.Extension. It works because the container is a Module, which is where VB requires extension methods to be declared, and because every first parameter is a real, non-optional receiver. I use the fully qualified attribute name instead of adding an Imports line. That keeps each file that shares the partial module self-contained and avoids touching import lists in files I am not otherwise editing. I considered wrapping these helpers as instance members on subclasses or wrapper types, but the Revit types (View, ViewSection, CurveLoop, Family, FamilySymbol and so on) are API classes we cannot extend. The attribute is the only route to member-style syntax here. The same treatment goes to the sibling parts of the module: myTesselateForSiteByDist, myActivate, myGetFamilyName, Symbols, the outline helpers, myCurveloop, myCentroid, myReplaceCaseInsensitive, myControlParent, myVisible, myFindFirstItemIndex and others. Otherwise the module stays inconsistent across files.

The key point for compatibility is that an extension method in VB can still be invoked as an ordinary shared module function. Every existing CropBoxHeight(vs) or mySetAnnotationCrop(v, ...) call should keep compiling with unchanged semantics. The bodies stay exactly as they are. I am only decorating declarations, not altering logic, return values or default arguments.

A few edge cases need thought. Several annotation crop helpers take their first argument ByRef. VB permits a ByRef receiver on an extension method, unlike C#, so that still compiles. When called in member form on a variable, the reference can be reassigned, and these bodies do not appear to do that. Optional parameters after the receiver, such as cropOffset, the margins on mySetAnnotationCrop, and dist and pts on myTesselateForSiteByDist, stay legal because only the first parameter must be required. Name resolution is the real risk. If a target type already has an instance member with the same name and a compatible signature, the instance member wins in member-call syntax. Short names like Symbols on Family or myVisible on Category are probably fine, but they are worth a check against the API surface. I also want to confirm that no other module exposes an extension with the same name and receiver, which would make member calls ambiguous.

I am not decorating everything in the file. CropBoxMidPoint and mycopyElevSectCropBox stay as they are in this pass. Whether they should follow later still needs a look at their callers, and I will not sweep them in blindly.

For tests, I want a ViewSection with a known crop box to give identical results for CropBoxHeight(vs) and vs.CropBoxHeight, and the same for width. A CurveLoop should produce the same list from curveloopPtsasPts(cl) and cl.curveloopPtsasPts(). The annotation crop helpers should behave identically in both call forms inside a transaction, including the Nothing-view path returning False. Finally, the whole solution should build with the existing function-style call sites untouched.